The static dictionary in Program that tracks archive state for grid-recipe tasks is misspelled as GirdDataState. The typo makes the code harder to search and read next to its siblings NoGridDataState and CDDataState, and it invites further mistakes. It should be spelled GridDataState everywhere it is used, with no change in behaviour.

Program keeps three public static maps from TaskResultData to a bool that records whether the task was archived. The grid one is named GirdDataState. It is used in three places. The loop builds its list for ClearAbnormalData by concatenating all three maps and keeping entries whose value is false. The recipe switch returns it, together with AbnormalGridTask, for D3, AI and DG. The backup routine also writes to it as Program.GirdDataState[task] = true after a task's final commit. The name is just a typo, so the fix is a rename. I don't want a wrapper or an alias, because keeping the old name alive would only preserve the confusion.

Because the field is public and static, every reference has to change together or the build breaks. That covers the backup helper and anything else that might touch it, which I'll check with a project-wide search. While I'm in the helper, I'll drop the pointless deleteSqlFormatted copy and the unused rr result. Neither changes behaviour. No new test is needed beyond a successful compile. Existing coverage should still show that grid tasks get marked true after commit and that unarchived ones reach ClearAbnormalData.